Today `CEqImage.CompareWithConverter` changes the bitmaps the caller passes in. It resamples them to the signature size and turns them gray, so a caller's image comes back shrunk and without colour after a comparison. Comparing two images should leave both inputs exactly as they were. Also, FFT2 on a non-power-of-two bitmap should keep that bitmap's size.

Inside `CompareWithConverter`, `bmp1` and `bmp2` get `Resample(m_iWidth, m_iHeight)` called on them and then `GrayScale()`. These are in-place operations on the caller's `BitmapEx` objects, so anyone who compares an image and then goes on using it gets a 64×64 gray copy back. I could document this side effect or put the burden on callers to pass copies. Cloning at the top of the method is cheaper and removes the surprise for every caller. I'll rebind the parameters to `new BitmapEx(bmp1)` and `new BitmapEx(bmp2)` before the resample, which leaves the rest of the method alone. I still need to check that the `BitmapEx` copy constructor does a deep copy and doesn't share the underlying `Bitmap`.

The test that currently checks a zero distance for identical images should keep a handle on one input. It should then assert that the bitmap is still 100×80 and that a known pixel, (40, 30), is still white. In the FFT2 test I'll also pin down that a 100×80 input yields a 100×80 spectrum. The example's comment gets reworded to match: only the part the spectrum fills is power-of-two.